The officer scout screen that opens from the city does not work as it should. The city's officer scout button sets the employ mode to EXECUTIVE_EMPLOY, but the prefetch that runs during the fade-out treats that mode as if it were the commander employment list, and it treats the other mode as if it were the executive list. The scout screen then gets the wrong kind of data, and so does the other screen. Each mode should fetch and parse its own list. With a server reply listing officers, the scout screen should show those officers and the commander points.

CCommanderPrefetch branches on s_enumMode in three places: the simulated-response path, the parse of the server dictionary, and the error path that builds an empty request holding res_code and error. Right now the EXECUTIVE_EMPLOY branch builds a CNetCommanderEmploymentListRequest, and in the simulation path the first branch, commented as the employment screen, calls SimCommanderEmploymentList. The final else builds CNetExecutiveListRequest and uses SimExecutiveEmployListResponse. So executive mode gets the commander employment list and the other mode gets the executive list. The pairing is backwards, and it is backwards the same way in all three places.

I want to swap the branch bodies so that EXECUTIVE_EMPLOY always goes with CNetExecutiveListRequest and SimExecutiveEmployListResponse, and the remaining mode goes with CNetCommanderEmploymentListRequest and SimCommanderEmploymentList. I could instead flip the mode value that the city button sets, or rename the enum. But the mode is probably read by other scenes and by the screens themselves, and the wrong part is the mapping inside this class. Changing the mode would spread the mix-up rather than fix it. All three places have to change together. If the error path keeps the old pairing, a failed request would fill s_NetCommanderEmployListReq while the scout screen probably reads s_NetExecutiveListRequest, which would leave it null. I still need to check how the screens read these fields. The COMMANDER branch stays as it is.

The test should set EmployMode to EXECUTIVE_EMPLOY and prefetch "CommanderEmployment" against a canned reply. It should assert that the request path is /sim/OfficerAddMenu.do. Then it should build CommanderEmployAppScript with stub parts and wait until its scroll list holds the two officers. Finally it should check that PointText shows "30" and that the rows are sorted by price with the lower price first. That confirms the parsed officers reach the screen.